Media lookup, seen-state updates, search and library scans are still routed through a separate `MediaCenterClient`, while the other server calls already go through `RenvetecClient`. The app should reach the Renvetec server through one client only. That way every request gets the same preparation and caching behaviour, and the older client can eventually go away. Callers that fetch media, mark items seen, search or start a scan must keep working.

`RenvetecClient` already wraps server requests in coroutines built from `Get(Api, Prepare(request), onResult, ...)`, for example `TestCredentialRequest` with caching turned off. Fetching media, setting seen state, searching and starting a scan do not go through it. The applications controller, the edit-media component, the standalone search component and the API bridge between them call `MediaCenterClient.GetMedia`, `SetSeenState`, `Search` and `StartScan`. I'll add four methods with the same signatures to `RenvetecClient`, so each call site only swaps the class name and keeps its callback and null/ErrorCode checks. `SeenState` comes from `Assets.Scripts.Controllers.Applications`, so the file needs that using.

Caching is the part to get right. Reading media can use the default cache. Setting seen state, searching and starting a scan all have side effects or return results that go stale, so they pass `useCache: false`, the same as the credential test. I still need to check whether other callers of `MediaCenterClient` remain before removing it. A test should check that each method sends the right request fields (Id, SeenState, Text, NewFilesOnly, ForceRescrap). It should also check that repeated SetSeenState or Search calls hit the server each time instead of returning a cached result.